Two local variables in PhotoHandler have names that no longer match what they hold, which makes the capture and watermark code harder to follow. In the capture routine, the saved render target is called `tempRender`, though it is the previously active target that gets restored. In `AddWatermark`, the watermark's pixel array is called `white`, though the watermark can hold any colour. Please rename both to describe their contents, without changing any behaviour.

The capture routine saves `RenderTexture.active` into `tempRender` before pointing the active target at the camera's temporary texture. It reads the pixels back and then restores the saved value. The name suggests a temporary render texture, and that is easy to confuse with the texture from `RenderTexture.GetTemporary` that is released a line later. So I'm renaming it `previousActiveRender`, which says it is the target being restored. In `AddWatermark`, `white` holds `watermark.GetPixels()`. The loop blends each pixel's r, g and b 50/50 into the original wherever the watermark alpha is non-zero, so the array is just the watermark's pixels, whatever colour they are. `watermarkPixels` fits that and reads naturally next to `origPixels`.

This is a pure rename of locals, so no callers or other files are affected. I'm not reworking the blend, the placement (5 px from the right, centred vertically), the unchanged alpha, or the fit requirement the comment states. Those would be behaviour changes and belong in a separate task. I need to update every use inside each method: the restore assignment, the alpha check, and all three channel blends. A missed reference would fail to compile rather than misbehave silently.

Since behaviour is unchanged, existing tests should pass as they are. If I add a test, it should check that the previously active render texture is restored after capture. It should also check that a watermark with some transparent pixels blends only where alpha is greater than zero and leaves alpha alone.